The shared helper that builds the view cube and projection controls for a 3D viewport leaves both half set up. The view cube gets no rotation pivot and is never initialized. The projection toggle does not start in the mode saved on the current drawing item, so a drawing saved as orthographic opens showing perspective state. The helper also only accepts toggle buttons, which rules out screens that use plain buttons. Every caller should get fully working, correctly preset controls from this one call.

Right now CreateViewCubeAndProjection constructs a ViewCubeController with a pivot provider that always returns null and an empty trailing callback, and it never calls Initialize on it. It then builds the ProjectionModeController without initializing it either, so the controller probably starts from a default mode that ignores what the item stored. The orthoDataIndex parameter is already passed in, and the dirty-marking lambda already reads item.Data[2], so the saved flag sits in the item's Data list and the helper simply never reads it back at startup.

For the pivot, I'll use the existing Viewport3DCommonHelper.TryGetActualHelixPivot on view1 and return a nullable Point3D, so the cube rotates around the real camera pivot and passes null when there isn't one. That means importing System.Windows.Media.Media3D and adding a static using for the common helper. I'm dropping the trailing no-op action from the constructor call. Whether the controller has an overload that takes only the pivot provider still needs a check. I'll call viewCube.Initialize() before returning. For projection, I'll read the current item through getCurrentItem and treat it as orthographic only when Data is non-null, its Count is greater than orthoDataIndex, and the entry equals "true" ignoring case. Any missing or short data falls back to false.

I'm widening the button parameters to ButtonBase so callers can pass either kind of button. The ProjectionModeController constructor has to accept ButtonBase too, and that needs checking. Tests should cover: a stored "True" starts in orthographic, and missing data, null Data, or a short list start in perspective.